Some local names in the thrall's behaviour code say the wrong thing, and they get in the way when reading or tuning the AI. In the roaming routine, the roam speed read from the ThrallRoam setting is stored under a name that sounds like a command or a flag. In the chase routine, the vertical gap between thrall and target is called "down", even though it is an absolute difference that covers targets above as well as below. I want the names to match what the values are, with behaviour left exactly as it is.

In Roam the thrall reads Plugin.ThrallRoam.Value into a local called go. It uses that value as a movement speed in three places: as go * 1.2f when investigating a noise, plain when heading for an existing goal, and plain when it picks a new point. "go" reads like a verb or a boolean, so it is easy to misread GoTo(goal, go) as a flag. I'm renaming it to roam to tie it to the setting it comes from. In Chase, down holds Mathf.Abs of the y difference between target and thrall. Because of the Abs it is an unsigned height gap, and "down" suggests a direction the code doesn't check. height fits better, and the 1.2 m swipe gate then reads naturally next to the comment above it.

These are local renames only. None of the values, multipliers or thresholds change: 1.2f, the 0.85 reach factor, Arrived(1.5f), the 20-second investigate limit and the 4-second lost-sight limit all stay as they are. Nothing outside these methods refers to these locals, so no other code in this file is affected. I need to make sure the new local roam doesn't shadow anything that Roam uses by that name. It probably doesn't, but the build will tell me.

The same cleanup pass covers some related renames. Plugin's ClearKey becomes DespawnKey, matching its config key, and every reference to it moves over, including the debug input handler and KeyTests. Brain's run local becomes how, and Body's comments say "brain" where they said "drive". There is no new behaviour to test. The existing tests, including the key binding table, should pass unchanged once they use the renamed field.